The print dialog can't be opened for a specific client. Callers need to open it either just to print the current view with a scaling page, or to pick from the stored print configurations. Whatever the user picks must be saved when the dialog closes.

PrintDialog already has CreateLayout, LoadConfigurations and an OnSaving handler, plus a Client property. There is no constructor that takes a client and a mode, though, so nothing sets up _configurationIds, the index fields or _printCurrentOnly before the layout is built. I want one constructor that takes the client and a printCurrentOnly flag. It first makes the unclear setup call that the sibling dialogs also make. Then it creates the id map and sets _newConfigurationIndex and _manageConfigurationsIndex to -2 and _selectedIndex to -1. These are probably "not yet placed / nothing selected" markers until the list is filled. It stores the client and the flag before CreateLayout, because the layout probably decides from the flag whether only the scaling page is shown. Setting Client afterwards through the property would come too late.

LoadConfigurations should run only when printCurrentOnly is false, so the current-only mode never lists stored configurations. Last, the constructor hooks OnSaving to the dialog's closing event so the chosen settings are written back. A test should check both modes: no configurations are loaded when printCurrentOnly is set, the list appears otherwise, and OnSaving fires on close. The callers that open this dialog still need a look.